The dialog for editing manufacturing scheme presets no longer builds against the project's operation-step enumeration. The step names have been settled on Roughing, RestRoughing, Datum, SemiFinishing, Finishing and TextEngraving, but this dialog still uses older names for the datum, semi-finish, finish and text steps. It needs to load and switch between each step's preset items under the current names. Its two trees also need to be redrawn so they reflect the current item lists whenever the step changes or items are added, removed or reordered. Until then, scheme presets cannot be edited.

The dialog keeps one cloned item list per step: roughItems, restRoughItems, datumItems, semiFinishItems, finishItems and textItems. Each list is filled by looking up the matching entry in CamConfigData.Config.ConfigPreset.ConfigurationPreset by its Step, and falls back to an empty list when there is no match. When the user picks a step, a switch points editSchemeItems at the matching list. RefreshTempleNode then rebuilds the template side, and treeSchemeManager is given the new data source and refreshed. The add, remove and Up/Down handlers renumber StepIndex and refresh the scheme tree the same way.

The datum, semi-finish, finish and text steps are still keyed on DatumReference, SemiFinish, Finish and TextScraping. Those names no longer match the enumeration, which now uses Datum, SemiFinishing, Finishing and TextEngraving. The callers elsewhere are moving to the same set: Rough becomes Roughing, Semi and SemiFinish become SemiFinishing, and Engraving becomes TextEngraving. So the fix here is a rename in two places. The first is the four initializers. The second is the four case labels in the step switch. Roughing and RestRoughing already match and stay as they are. I considered adding old-name aliases to the enum so this file could stay untouched. I rejected it: two names for one step would let both spellings spread again, and the other files are already being moved to the single set.

The tree refreshes also change. Every call to RefreshNode on treeSchemeManager and treeTempleManger is made with true. This covers step switching, add, remove, both move handlers, the initial load and RefreshTempleNode. I still need to check what the flag does in the tree manager before relying on it. My working assumption is that it forces the nodes to be rebuilt from the current data source rather than updated in place. That would fit the existing comment saying RefreshNode rebuilds the nodes so the moved item has to be looked up again. Passing it everywhere keeps both trees consistent, rather than reasoning about each call separately.

Some edge cases need care. The Up/Down handlers read treeSchemeManager.NodeObjects[treeSchemeManager.CurrentDataRow] right after refreshing and reselect that node. If the flagged refresh replaces the node objects, that lookup has to return the new node, not a stale one. Otherwise the selection and the Up/Down buttons will drift off the moved item. The two selection lists are cleared after switching steps, adding and removing, and that should stay as it is. Another open question is how ConfigurationPreset stores Step. If saved presets serialise the enum by name, entries written under DatumReference or TextScraping may fail to load or may not match. The fallback would then quietly give an empty list, so I need to look at how the config is read and decide whether old values must be mapped.

Other code has to follow. Every other user of the renamed members needs the new names. That includes the step-ordering switch that maps Roughing, SemiFinishing, Finishing and FineFinish to levels, the stock handling that tests Roughing and SemiFinishing, and the dialogs whose buttons add steps. Any UI text or config files that refer to the old names need checking as well.

A test should do four things. It should open the dialog with a preset that has items for all six steps and check that choosing each step shows exactly that step's items. It should check that the template tree then shows only the items not already in the scheme. It should move an item up and down and confirm that StepIndex runs from 1 upward and that the moved item stays selected. Finally, it should load a config saved before the rename to see whether its datum, finish and text items still appear.